The XML doc summaries on the IT_Student interface properties are broken. The same few English sentences repeat down the list, each is cut off mid-sentence, and most sit on a property they do not describe. F_Name, F_ClassId and F_Sex, for instance, all carry a note about F_Id being the key. In IntelliSense and generated docs, every member looks like it is about something else, so the comments mislead more than they help. Each property should have one short, correct label saying what the field is. Those labels should use the same Chinese wording as the rest of the entity code.

Right now every property of IT_Student has a summary taken from a small set of English fragments. F_Id through F_Sex share one sentence about F_Id being the key and auto-increment via DataObjectField(true, true, ...). F_Birthday through F_Duty share one about DateTime not being nullable. F_Info through F_Account repeat a note about an unlimited "text" column. F_Password through F_Bak6 get one about nvarchar(200), and F_Bak7 and F_Bak8 get one comparing them with F_Bak1 to F_Bak6. All of them stop mid-sentence, for example ending on "The", "The column", "mapping," or "capped at".

Whether any of those storage claims hold for the underlying mapping still needs a look. That doesn't change the decision. A half-sentence about F_Id attached to F_HeadImg is wrong for that property whatever the schema says.

The cause is simple: the summaries were filled in per group, not per property. The question is what should replace them. I could rewrite each as a full English sentence about column types and nullability. I'd rather not. These are interface members, and the summary is what a caller reads while coding against IT_Student. Storage details like nvarchar lengths and DateTime.MinValue defaults belong closer to the mapping, if anywhere. A caller mostly needs to know what the field means.

The surrounding code already uses Chinese, with the region named 属性. So short Chinese labels fit best: 序号 for F_Id, 分类 for F_TypeId, 编号, 姓名, 年制, 年届, 班级, 头像图片, 性别, 生日, the four home-contact fields, 入学日期, 职务, 备注说明, 添加日期, 更新日期, 添加人, 是否开通帐号, 账户, 密码, and 备用字段1 through 备用字段8. These probably match the column descriptions the entity class uses, and I should confirm that while I'm in there.

A few labels need care. F_UserId is the record's creator, so it is 添加人, not a generic "user". F_IsUseAccount is whether an account is opened, separate from F_Account itself. F_HomeContact is the contact person's name, and F_HomeAddress, F_HomePhone and F_MobilePhone are the address and phone numbers. The backup fields stay generic and numbered; I shouldn't guess at a purpose for any of them. Every label should be unique within the interface, so that no two properties read alike again.

Only comment text changes. The property names, types, order and accessors stay exactly as they are, so nothing that implements or consumes IT_Student is affected.

The same pattern of repeated English notes, several of them truncated, shows up in sibling interfaces. One is IT_OaWorkFlow. Another is the interface with F_IsLoginRemind and F_RemindDate. Both should get the same treatment in the same pass, with labels such as 申请部门, 工作流模版, 是否归档, 提醒日期 and 部门, so the entity layer reads consistently.

There's no runtime behaviour to test. What's worth pinning down is documentation hygiene. The project should still build with XML documentation output and without new warnings. A simple check should confirm that each property summary on these interfaces is non-empty and not duplicated within its interface, except where the numbered backup labels differ by their digit. That catches a regression back to copied-down text.